Several things go wrong around starting, loading and blocking a turn. Loading a game saved from the menu starts the current player's turn a second time, so stock prices and the player's money move on as if time had passed. Windows left over from a previous party can stay on screen after a new one starts. A party that ends in its first month has no history graph. When a notification or bookkeeper window opens from the action queue, the HUD and the dice roll stay usable until something else refreshes the UI. A loaded game should continue exactly as it was saved, and queued windows should block play.

Today SetupParty clears the old party and the log, rebuilds the players, and then calls BeginTurn. BeginTurn always runs player.TurnBeginUpdate, which handles the turn-start work such as stocks and lots. At the end of a turn, the next player is chosen, an autosave is written when needForAutosave is set, and only then does BeginTurn run. So an autosave holds a turn that has not begun yet, and loading it has to begin that turn. A save from the menu is different: it happens mid-turn, after TurnBeginUpdate has already run. Loading it runs TurnBeginUpdate again, which is why money and prices drift.

I want one convention for every save: the saved turn has already begun. That means moving the autosave to after BeginTurn, and giving BeginTurn an update flag that SetupParty sets to false when savedGame is not null. Everything else in BeginTurn still runs on load, because a fresh scene needs it: the state reset to Waiting, the balance view, the cell light and the turn message. The other option was to keep autosaves before the turn and somehow mark menu saves as mid-turn. That would need new data in SavedGame and two load paths, which is worse. One thing still needs checking: with the autosave after BeginTurn, I have to make sure a bot's turn does not start acting synchronously inside BeginTurn before the save is written. Otherwise the save would catch the bot halfway through its turn.

For a new party, I call player.MakeSnapForHistory once per player during setup. That gives the history a starting point, so a party that ends before the first month closes still has a graph. A loaded game already carries its history, so it is left alone. SetupParty also now hides dialogs and services, because ResetParty apparently does not close those windows and a party started from the menu could inherit them.

The queue check has a special case: the fail view is allowed to stay open while the bookkeeping for sales that cover the debt goes on. Right now it decides this by comparing DebugGetOpenWindows().Trim() to failView.name, which only works if that debug string formats exactly one name. I replace it with an explicit test: failView.isOn, and none of the other windows (bank, education, choice, event, notification, market, stock, card, bookkeeper, time) is on. If a window is added later, it will have to be added to this list.

The notification and bookkeeper cases in the queue open their windows but never call UIManager.instance.UpdateState. As a result, the UI state stays Free, and the HUD and Space still roll the dice. Calling UpdateState right after showing each window puts the UI into Blocked until the window closes.

Tests should pin down both fixes. For blocking: open the bank, check out a loan, close the bank, and the bookkeeper comes up from the queue. At that point the UI state must be Blocked, pressing Space must leave the game in Waiting, and after the bookkeeper hint the state must return to Free. For loading: clear the saved-games list, save from the menu, and load that save. The current player's money and every stock price must equal their values from before the save, and the game state must be Waiting.